The shim classes for DilBL and DashboardBL in the Ixdetec.Server.BusinessLayer.Fakes namespace import Microsoft.QualityTools.Testing.Fakes.Shims twice: once with a plain using directive and once under an alias. They reach ShimBehaviors through that alias. The redundant import adds noise, and the names should be written plainly. Cleanup only: behavior must not change.

In this file the plain using for Microsoft.QualityTools.Testing.Fakes.Shims already brings ShimBehaviors into scope. The alias A_SHMS points at the same namespace, so the alias adds nothing. BehaveAsCurrent sets Behavior to ShimBehaviors.CurrentProxy. BehaveAsNotImplemented sets it to NotImplemented. The Behavior setter calls ShimBehaviors.AttachToType(typeof(DilBL), value). All three go through the alias. Why it is called A_SHMS is unclear. I drop the alias and write ShimBehaviors directly. That is cleaner than keeping the alias and dropping the plain using, because the rest of the file probably relies on unqualified names from that namespace.

The one risk is that ShimBehaviors becomes ambiguous with another type of that name in scope. Nothing I know of suggests one, but the build will confirm it. The DashboardBL shim class in the same namespace has the same duplicated import, so I clean it the same way. A test should check that BehaveAsNotImplemented still makes undetoured DilBL members throw, and that BehaveAsCurrent still runs their real code.